In the play scene, TutorialMgrPlay's Update throws every frame whenever the "Collider_TutorialTrigger" object is inactive or missing. It should find that trigger even when it is inactive and turn it on. When no such object exists, it should quietly do nothing rather than spam errors.

Right now Update calls GameObject.Find("Collider_TutorialTrigger") every frame and immediately calls SetActive(true) on the result. Find only returns active objects, so when the trigger starts inactive, which is exactly the case where activating it matters, Find returns null and the call throws a NullReferenceException each frame. When the object is absent altogether it throws too. Searching by name every frame is also wasteful.

I'll cache the trigger in a field and look it up only while the field is null. The lookup goes through Resources.FindObjectsOfTypeAll<GameObject>(), which includes inactive objects. That call also returns prefabs and other assets, so I'll keep only objects whose scene.IsValid() is true. If nothing matches, I skip SetActive. One edge case: while the trigger is missing, the full scan repeats every frame, which is costly but not fatal. A test should check that an inactive trigger gets activated and that a scene without one runs Update with no exception.